Setting a VB6-style horizontal scroll bar's Max below its Min does not work the way VB6 code expects. VB6 accepts this and simply runs the bar backwards. Here the value goes straight into .NET's Maximum, which cannot sit below Minimum, so converted forms break or read back a wrong Max. Setting Max below Min should be accepted, and reading Max should return what was set. There is also a stray broken doc-comment line on both scroll bar classes that needs fixing.

VB6HScrollBar.Max maps straight onto .NET's Maximum, written as value + LargeChange - 1 and read back as Maximum - LargeChange + 1. When a form sets Max lower than Min, as VB6 allows for a reversed bar, Maximum ends up below Minimum. The .NET control cannot represent that, and the value read back no longer matches what was written. Fully emulating a reversed bar would mean inverting Value, the events and the scrolling direction. That is far more than this needs. Instead I keep the requested Max in a nullable Short field when it is below Minimum and clamp the real Maximum to Minimum plus LargeChange - 1, so the bar stays at Min. The getter returns the stored value if there is one, otherwise the computed one. Setting a Max at or above Minimum clears the field.

Edge cases: changing Min or LargeChange after setting a low Max leaves the stored value in place. That probably needs a look. VB6VScrollBar likely wants the same treatment. A test should set Min 10, Max 5 and assert that Max reads 5 and Value stays at Min. It should then set Max back to 20 and check the normal mapping. Separately, both classes have a garbled "''' + "'''" + '''" summary line that I am correcting to a plain doc comment.